While I sit in a vehicle next to an unlisted dealership slot, the yellow slot markers for the remaining dealerships stop being drawn, and sometimes later slots in the same dealership vanish too. Every slot marker should stay visible on every frame, whether or not I am parked on a slot, and the "list this vehicle" prompt should still appear for the slot I am on. Separately, the negotiation dialogue's "(Listed $…)" figure should show the same listed price the negotiation is working from, so the number the player reads matches the deal being made.

In the per-tick loop over dealerships and their slots, each slot draws its VerticalCylinder marker and then, if the player is in an existing vehicle and the slot is not on sale, checks whether the vehicle is within 3.0 m. When it is, the code sets `nearbySlot`, possibly posts the ticker, and breaks out of the slot loop. A second check after that loop, `if (nearbySlot != null) break;`, then leaves the dealership loop as well. Its comment admits the result: markers for the remaining dealerships are skipped that tick, so they disappear as long as I stay parked.

I want to keep the first-match behaviour, with only one nearby slot and one notification, without cutting the drawing short. So I drop both breaks and instead guard the proximity check with `nearbySlot == null`. Drawing still runs for every slot, and once a slot is found the remaining ones skip the distance test. That keeps the same slot chosen as before: the first qualifying one in iteration order. The later `if (nearbySlot == null) nearbyNotified = false;` reset is unaffected. A test should park a vehicle on an early slot and confirm that markers for all later slots and dealerships are still drawn, and that the prompt fires once for the first slot within 3 m.

In the negotiation dialogue, both the accepting and lower-offer branches print `slot.Price` as the listed figure. The method already works with a `listed` value, and that is probably the price the negotiation logic actually uses. Printing `listed` in both lines keeps the shown number consistent with the offer arithmetic. I should check that `listed` is set before both branches, and a test should assert that the dialogue text contains that value.